In the node-listing action of this controller and in its recursive helper SearchNodes, several local variables and a parameter are misspelled ("sourse", "rezult"). The typos make the code harder to read, search and review, and they clash with the correctly spelled "source" parameter that already sits next to them. Please correct the spelling throughout, with no change to behaviour, so the node lookup reads consistently.

The action fetches the user's node list from HelperCommunication.GetManager().ListNode into a local called "sourse" and collects matches into "rezult". With an empty idGroup it takes the Nodes list of the first top-level node whose IdNode equals id. Otherwise it calls SearchNodes, which fills the same list by recursion. SearchNodes already names its first parameter "source", but its output parameter is "rezult". So the two spellings sit side by side in one method, and a search for "result" misses these uses. The whole fix is renaming: "sourse" to "source" and "rezult" to "result", in the action and in SearchNodes, including the recursive call and the Count check.

I rename rather than restructure. The early-return loop in SearchNodes and the way the list is filled could be tidied, but mixing that into a spelling fix would hide any change in behaviour. The names are local, and SearchNodes is private, so no other caller has to change. I still want a quick search of the project for other "rezult" or "sourse" spellings so I can decide whether they belong in the same cleanup. There is no logic to test, but the existing node-list view should return the same nodes for both the empty-idGroup path and the grouped path before and after. A successful build confirms that no reference was missed.